The screen filter misbehaves in three ways. First, pressing the toggle hotkey while a filter is on moves to the next preset instead of turning the filter off, so there is no quick way to switch it off. The next toggle should bring back the same preset. Second, restoring the original gamma can put a saved ramp on the wrong monitor when displays are reordered, added or removed. Each monitor should get its own saved ramp back, and a monitor with no saved ramp should be left alone. Third, after the tint is hidden and shown again, it stops staying on top.

Today Toggle calls Load and then, if a filter is active, calls Next, so the hotkey cycles presets and never turns anything off. When inactive it applies _index, promoting 0 to 1. I want active to mean off, so I'll call Reset there. I need to check that Reset clears _active and leaves _index alone, because the point is that the next Toggle re-applies the same preset through the existing inactive branch. Cycling presets still works through Next directly, so nothing is lost.

The gamma restore opens the display DCs through OpenDisplayDcs, which also returns their names. It then pairs dcs[i] with _ramps[i] by position, stopping at the shorter list. If display enumeration order changes, or a monitor is added or removed between saving and restoring, a ramp lands on the wrong device. MonitorRamp already carries a Device name, so I'll look each DC's name up in _ramps with Find and skip devices that have no saved entry. A lookup by name costs a linear scan per device, which is trivial for a handful of monitors. I'm assuming names lines up index-for-index with dcs, which OpenDisplayDcs probably guarantees but I should confirm. Duplicate names would resolve to the first match.

For the tint, HideTint stops and nulls _topmostTimer but keeps the window. ApplyTint only calls Show when the window is hidden, and the timer is only recreated along with a new window. A tint that is re-shown after hiding therefore loses its topmost enforcement and can fall behind a game. I'll start the timer in ApplyTint whenever _topmostTimer is null, using OverlayWindowHelper.StartTopmostTimer(_tint). The null check avoids stacking a second timer when the window was never hidden. I'll also fix the comments in both places so they describe the new behaviour.

Tests should pin down four things. First, Toggle off then Toggle on returns to the same preset index. Second, restoring gamma with reordered device names sends each ramp to its own device. Third, a device with no saved ramp is not touched. Fourth, a hide followed by a re-apply leaves exactly one topmost timer running.